The coin counter's count-up animation has its one-second duration hard-coded, so it can drift from the timing the rest of the score animation uses. Its length should follow the shared animation time. The component's code also needs a light tidy-up with no change in behaviour.

The setup code looks up the WelrinorText through base.gameObject when uiText is unset, and logs an error using base.gameObject.name if it is still null. The refresh runs a LeanTween value tween from currentCoins to the new value. The tween is linear and lasts a literal 1f. It writes each step through WelrinorStringLib.getNumberString. currentCoins is set to the target before the tween plays, so a later change counts up from the new target. The bare 1f is the real problem, because it ignores SCORE_ANIM_TIME. I'll pass that constant as the duration, so one value sets the timing. I could add a separate serialized field for the duration instead, but that would create a second setting that can disagree with the first. I still need to check that SCORE_ANIM_TIME holds the value intended for coins, since the visible timing changes if it is not 1.

The base. qualifiers add nothing here. Unless the class declares its own member named gameObject, which I should confirm, plain gameObject refers to the same object. Removing them does not change behaviour. The null check, the error message text and the order in which currentCoins is assigned all stay the same. A test should check three things: the tween duration matches SCORE_ANIM_TIME, the final text equals the formatted target, and the error is still logged when no WelrinorText is present.